GuiItem keeps hand-written backing fields and boilerplate getters/setters for Selected, Active and Toolbar. It also exposes a protected toolbar field that subclasses reach into directly. Tidy this into plain properties so subclasses use the public accessors. Behaviour must not change: Active still defaults to true.

Today GuiItem stores selected, active and toolbar in private or protected fields, and its properties only pass values through to them. Tick reads the fields directly, and InventoryToggleItem uses the protected toolbar field in its Selected setter, in CloseWithCompletion, in Tick, and in its compound and object type getters. Nothing adds logic in the accessors, so auto-properties say the same thing with less code. Selected has to stay virtual, because InventoryToggleItem overrides its setter and calls base.Selected. Active keeps its true default through an initializer.

Once the protected field is gone, every subclass access to toolbar must move to the Toolbar property. InventoryToggleItem is the one I'm touching. Other GuiItem subclasses probably use toolbar too and still need a check, since any leftover reference will stop the build. Tick in GuiItem switches to Active and Toolbar as well. A quick test should confirm that a new item is Active by default, and that tapping an item with Active true calls ToggleItemSelected on the assigned toolbar.